The link-opening code in runScript keeps its store URLs in fields called Text1 through Text5. From those names you cannot tell which URL belongs to which button. Text1 to Text3 are the store searches for the three soundtrack songs ('unfold', 'ruse', 'secret cure'). Text4 is the "see more by example studio" link and Text5 is the "please rate legend of lir" link. Give these fields names that say what each link is for, so the code is easier to maintain. Anyone editing a URL or a button should be able to see at once that they match. The links and their behaviour must stay exactly as they are.

In Start, runScript fills five string fields, Text1 to Text5, with market:// URLs. Text1, Text2 and Text3 are search queries for "unfold", "ruse" and "secret cure" by alex harlow. Text4 and Text5 are details pages. Later, in the GUI drawing code, each GUI.Button passes one of these fields to Application.OpenURL. Next to each button a GUI.Label tells the player what the button does: search the store for soundtrack songs 1 to 3, see more by example studio, or rate legend of lir. The only thing connecting a URL to its meaning is the label text a few lines away from the button. The field names carry no meaning at all.

The problem is readability, not behaviour. Suppose someone needs to change the rating link or reorder the song buttons. They have to cross-reference Start with the button code to work out which TextN is which, and it is easy to wire the wrong field. The same cleanup is happening in menuScript, where opaque offset names are being replaced with descriptive ones. I'm handling this file the same way.

I'll rename the first three to song1Link, song2Link and song3Link, keeping the numbering that the labels already use ("soundtrack song 1" and so on). Text4 opens the "see more by example studio" details page, so it becomes moreLink. Text5 is the "please rate" button, so it becomes rateLink. I could have used a string array indexed by song number, since the three song buttons are nearly identical. That would change the structure beyond what is needed and would mix the two unrelated links in with the songs, so plain named fields are the smaller, clearer change. Text6 is declared next to these fields, but I don't see it used alongside the links here, and I don't know its purpose well enough to name it. I'll leave it alone rather than guess.

All five fields are private (the default in C#) and not serialized, so Unity inspector data and any scenes or prefabs are unaffected by the rename. Because they are private, nothing outside this class can reference them. The compiler will flag any use I miss. Every reference sits in Start and in the button handlers in the GUI code, and I'll update each one: the three song buttons, the moreLink button and the rateLink button. The last two buttons keep calling SoundEffectsHelper.Instance.MakeClick() before opening the URL. The song buttons don't, and that stays as it is.

The URL string values don't change, and neither do the button rectangles, labels or order. shopName and storeName stay "google play" and "google play games". Apart from the five field names, the code stays the same.

To check it, the key point is that each button still opens the same URL as before. The button next to the "unfold" label should open the unfold search, the "ruse" and "secret cure" buttons their own searches, the "see more" button the pirates details page, and the rate button the ripple details page. A quick manual pass through the menu, or a build that logs the URL each button passes, would confirm the rename swapped nothing.